The property-page base class keeps the hosted WinForms control in a protected field named `ld`. Every property page assigns and casts this field. The name says nothing about what it holds, so anyone reading a page has to look up the base class to learn it is the page's UI control. Give the field a descriptive name. Behaviour of all property pages (activation, resizing, moving, deactivation, loading and applying settings) must stay exactly as it is.

The base class holds `ld`, the control that each subclass constructor creates, such as a `DeployProperties` or a `CodeGenProperties`. `Activate` adds it to `_controlHolder`. `ControlHolder_Resize` and `Move` call `Refresh` on it, and deactivation removes it from the holder before the panel is disposed. Each page's `BindProperties`, and in a couple of cases `ApplyChanges`, casts the field back to its concrete type to call `ReloadProperties`, `LoadReplacementItems`, `GetReplacementItems` or `SaveValidationSettings`. The doc comment on the field already explains what it is and that it must not be null. Only the identifier is opaque. I'm renaming it to `pageControl` and leaving its type, visibility and null initialiser alone. I considered a typed generic base or a property, but that would change the inheritance shape for every page, which is more than this cleanup needs.

Because the field is protected, every subclass that touches it has to change in the same pass, or the build breaks. That covers the Deploy, Project Report, packaging, environment validator, code generation, multi-project, NuGet, replacement and validations pages. The replacement page accesses it through `this.`, and the NuGet page has a comment that names `ld`, so both need updating too. Any remaining reference to `ld` should probably be searched for across the solution. No behaviour changes, so the test is mainly that the project compiles. A smoke check that each page still opens, resizes and reloads its values is enough.